The annotation classes reach their underlying PDF dictionary through a member called `DetachVector`. PDF destinations hand over their array through one called `ConnectPage`. Neither name says what it holds. Anyone reading or extending the link, sound, rubber stamp or text markup annotations has to work out that these are the annotation's own dictionary and the destination's array. That makes the code hard to follow and easy to misuse. I want both exposed under names that state plainly what they are. Every annotation and destination must behave exactly as before.

Today every annotation subclass reads and writes its PDF entries through `DetachVector`. The link annotation constructor stores /Subtype as Link, /H as /I and a 1x1 /Rect through it. The constructor that takes an existing dictionary uses it to look up /A and /Dest. The `HighlightStyle` getter calls `DetachVector.CleanPath("/H", "")`. The border colour and border width code index it for /C and /BS, and the appearance builder stores /AP on it. The `Destination` setter writes `m_pdfDestination.ConnectPage` into /Dest. The sound, rubber stamp and text markup annotations follow the same pattern for /Subtype, /Name, /Rect, /C, /Sound and /AP.

The problem is purely one of naming. `DetachVector` suggests something detached, or a vector, when in fact it is the annotation's own dictionary. `ConnectPage` reads like an operation on a page, yet what gets stored under /Dest is the destination's array. Both names mislead anyone who writes a new annotation type or debugs an existing one. I plan to rename the dictionary member to `AnnotationDictionary` and the destination member to `DestinationArray`, then update every use site.

I prefer a straight rename over adding the new names as aliases beside the old ones. Aliases would leave two spellings for the same thing, and the subclasses would drift between them. The usages are mechanical: indexer get and set, plus `CleanPath`. Changing them all in one pass is simple and leaves no ambiguity. The semantics of the indexer and `CleanPath` stay exactly as they are. That matters because the annotation code relies on setting an entry to null, probably to remove it, and on the "" and "/" defaults that `CleanPath` returns when a key is missing.

Nothing else should move. In the link annotation, writing an action must still clear /Dest and drop the cached destination. Clearing the action must still leave an existing destination alone. Writing a destination must still clear /A and the cached action. Setting the destination to null must still only clear /Dest. Loaded dictionaries whose /A or /Dest entry has the wrong type must still yield null rather than throw. A named destination must still be accepted as either a string or a name. The border width setter must still create a /BS dictionary, with /S set to the solid style, only when none exists. It must also still return early when the width is unchanged.

The rename touches more than this file. The base annotation class that declares the dictionary member needs the new name, and so does every subclass: sound, rubber stamp, text markup and whatever others use it. The destination class hierarchy that exposes `ConnectPage` needs renaming as well, including any overrides in the concrete destination types. I still need to search the whole project, and any callers outside the annotations namespace, for remaining references to either old name. A comment in the sound annotation mentions `ConnectPage`, and I should review whether it needs rewording.

Since the behaviour is meant to be identical, tests should pin it down around the rename. A new link annotation should have /Subtype Link, /H /I and a rect of 0, 0, 1, 1. Assigning an action and then a destination should leave only /Dest, holding the destination's array, and the reverse order should leave only /A. `HighlightStyle` should round-trip Invert and Outline, and read None when /H is missing. Border colour and width should round-trip through /C and /BS. The sound, stamp and highlight constructors should still produce their documented defaults.